In the PVP festival resource-gathering mode, score updates and round-end handling touch the mode's UI panel whether or not the UI has finished loading. When scores arrive or a round ends before that, the mode can fail or show wrong round-end information. The game-end flag in particular is not meaningful until the target score has loaded with the UI. Score bookkeeping should keep working, and the panel should only be driven once the UI is ready.

Right now the per-friend score handler calls _uiPanel.UpdateFriendRes for each character. The team-total comparison then writes the new friend and enemy totals and pushes them through SetTeamResCount, with SortFriendResRank for the friend side. The round-end path always calls ShowRoundEnd with isTeamerWin, _getResAddScore and isGameEnd. The mode already keeps an _isLoadUI flag, and none of these calls check it. So a network score update or round end that arrives before loading finishes reaches a panel that may not be ready. The isGameEnd value passed to ShowRoundEnd also depends on the target score, which probably only exists once the UI has loaded.

I'll guard each panel call with _isLoadUI and leave the state updates outside the guard. _friendRoundTotalScore, _enemyRoundTotalScore and the round-score dictionary keep changing no matter what, so the totals are correct once the UI appears. The alternative is to bail out of the whole handler early, but that would skip this bookkeeping. One edge case remains: because the totals still update while the UI is not loaded, the "only refresh when the sum changes" check won't fire later for a value that was already recorded. Whoever finishes loading the UI probably needs to push the current totals and run a sort; that still needs a look. A test should send score updates and a round end with _isLoadUI false, and check that the stored totals change while the panel is never called. It should also check that with _isLoadUI true the panel receives the same values as before.